Combining skinned meshes only looks right when the object that receives the combined mesh sits at the world origin with no rotation or scale. Anywhere else, the merged character shows up offset, doubled-transformed or stretched, because vertices and bind poses are built in the wrong space. In the per-material merge path the combined mesh can also end up with bone weights that do not match the merged bone list. Both combining paths should produce a skinned mesh that lines up exactly with the original renderers and deforms correctly, wherever the parent object is placed.

Right now both combine paths bake each part with `smr.transform.localToWorldMatrix`, so the merged vertices are in world space. The result is then parented under `targetObject` (or `combined` in the second method), which applies the parent's transform a second time. The bind poses are also wrong. They are built as `bones[i].worldToLocalMatrix * targetObject.transform.worldToLocalMatrix`, and the second method uses `transform.worldToLocalMatrix`, which is the combiner singleton's own transform and has nothing to do with the new mesh. A bind pose should take a point from the mesh's local space into the bone's local space. That is the bone's worldToLocal times the mesh root's localToWorld, not its inverse. At an identity root these errors cancel out, which is probably why this went unnoticed.

The fix keeps the mesh in the root's local space. I bake each instance with the root's `worldToLocalMatrix` times the part's `localToWorldMatrix`, and I build bind poses from the root's `localToWorldMatrix`. In the second method I use `combined.transform` for both. I could instead leave the vertices in world space and reset the root to identity. But that would move the user's object, and it would break for anything placed in a scene hierarchy. In the per-material path I also assign `pair.Value.BoneWeights` to the combined mesh explicitly, so the weights match the collected `_bones` ordering. I don't want to depend on whatever `CombineMeshes` carries through. That list's length has to match the merged vertex count, so I'll confirm it is filled in the same order as `PreMergedMesh`.

The cases to care about are a root with translation, rotation and non-uniform scale, and parts whose own transforms differ from the root's. A test should put the target at an arbitrary pose and combine through both methods. It should then check that the combined renderer's world-space bounds and sampled skinned vertex positions match the originals. It should also check that moving a bone deforms the merged mesh the same way it deformed the source part.